Two demo pages misbehave. On the Resizing page, clicking AddGroup adds nodes, a connector and groups whose IDs can collide with elements already in the diagram. On the Undoredo page, clearing a node's offset number box throws instead of being ignored. Both should work: every added element needs an ID of its own with its links intact, and an empty box should leave the node where it is.

The Resizing page's AddGroup handler builds node1, node2, node3, connector1 and two groups under fixed names. Those names can collide with elements created at startup or by an earlier click, so the diagram ends up holding duplicate IDs. The page fix will probably suffix each click's IDs. The test should not depend on the exact suffix, though. It will compare against the IDs the diagram actually holds. First, every node and connector ID must be distinct after a click. Then, taking the nodes added past the previous count in order (node1, node2, node3, group1, group2) and the last connector, the connector's SourceID and TargetID must name the first two added nodes. The first group's Children must be those two nodes plus the connector, and the second group's Children must be the first group and node3. That checks the links still point at the renamed elements.

On the Undoredo page, the offset handlers call double.Parse on the box's value, so an empty string throws. The fix should be a TryParse that returns early, read with the invariant culture so the number format does not depend on the machine. The test sets the first number input to 300 and then to an empty string. It asserts that node5 keeps an OffsetX of 300, so the valid value is applied and the cleared box is ignored without throwing.